The Excel engine builds every user-facing refusal and failure message as an inline string literal. Several messages are repeated word for word in different places: the lost-session message appears four times, "no workbook open" three times, and the "value or formula" message five times. Nothing keeps these copies identical, so one copy can drift when another is edited, and tests have to repeat the same text to check it. Each message should be defined once and used everywhere it appears. What the user reads should not change, and neither should any error code or retry flag.

Today `ExcelEngine` writes out its messages inline wherever it throws. Examples include `Refuse("I don't have the workbook I started any more...")`, the busy message inside the `ExcelBusyException` catch, and the verification failures thrown as `AdapterException` with `VerificationStatus.NeedsRepair`. The lost-session text shows up in the session-key check, the no-running-Excel branch of `Attach()`, the bound-name lookup and the `app.Workbook(matchedName)` fallback. "Each cell needs either a value or a formula" is repeated through the cell-parsing code. "I couldn't find a sheet with that name" appears twice in sheet resolution. The copies only match because someone typed them the same way each time.

I plan to move every message into one place and refer to the text by name at each throw site, using the existing `ExcelTexts` class with members such as `SessionMissing`, `NoWorkbook`, `CellNeedsOne` and `SheetNotFound`. I prefer this to a few private helper methods in the engine, such as a `SessionLost()` that builds the refusal. A helper would remove the repetition only for refusals. The `AdapterException` throws use different codes, retry flags and check lists, so they would still carry their own literals. A text table covers both kinds the same way. It also leaves the `AdapterException` throw sites readable, because each still shows its `IpcErrorCode` and `retryable` value next to the message name.

The rule for this work is that only the message moves. Every error code stays where it is. The session paths keep `IpcErrorCode.OwnershipMismatch`. The not-installed path keeps `AdapterUnavailable`. The `app.Workbook` fallback still picks `OwnershipMismatch` or `ArgsInvalid` based on `boundName`. The busy path stays retryable, and the verification failures still pass their `checks` lists. Before I rely on `ExcelTexts`, I need to check that it holds every message with exactly the current wording. The limits written into the text, "500 at most" and "at most 3000 cells", should match `ExcelRefs.MaxWriteCells` and `ExcelRefs.MaxRangeCells`, but the text itself must not change.

The awkward case is the output-link refusal. It is currently an interpolated string built from `OutputFolderName`. A fixed text member can only hold the folder name written out, so I need to confirm that `ExcelTexts.OutputLink` produces the same sentence. If it does, the name is effectively stored in two places, and I should look at whether `OutputFolderName` and that text can get out of sync. The "Some of those cells already have something in them" message is currently built by joining two literals, so the single member must contain the whole sentence, including the space between the two sentences.

Nothing else in the engine should move. The order of checks, the log calls through `ExcelLog.Failed` and `ExcelLog.Matched`, and the reservation release on a failed save all stay as they are. Other code that checks these messages, most likely tests, would probably keep passing, since the wording does not change.

A test should confirm that each user-visible path still produces the same message as before. I want one for each distinct text, reached through a real route: a second lookup that finds the session gone, an ambiguous workbook name, a protected sheet, a duplicate cell, a range over the cap, and the link check on the output folder. The test should also check the error code and `retryable` flag with each message, so that moving the text cannot change them. Comparing against the `ExcelTexts` members is reasonable, but I would also keep at least one literal assertion on key sentences like the lost-session message, so a change in wording is caught.